The enchant result panel's test wiring puts every outcome element directly under the panel. The continuous-enchant labels sit under it rather than under their own group, and the success level rows float loose. So the panel's close button can't put the outcome away as a group. Nest these pieces under their own parents, wire the close button, and keep the soul stone test passing.

The scene wiring currently finds each of the ten `_labelContinuous` labels as "continuous1"… under the result panel's own game object. The soul stone test reads them at EnchantMain/resultPanel/continuous1 through continuous3. The result panel is being regrouped so that its close button, through a ClickToOpenPanel, hides whole outcome groups, and `continuousEquipmentUI` is one of those groups. The continuous labels need to live under `continuousEquipmentUI`, or they would stay visible after the panel is closed.

Once the wiring parents the labels there, this test's paths have to follow. The wait condition that continuous3 reads ENCHANT20 changes, and so does the check that continuous1 and continuous2 read ENCHANT28 and ENCHANT27. Everything else in the test stays as it is: the enchantsoulstone request, enchant_lv of 1, coin of 199000, and the cost label under `_objContinuousConsumeMaterial`. That cost group is not moving. The test should still pin down that the labels fill in order after the enchant click. The character enchant test covers the close button hiding `enchantSuccess`.